Type 6 bullets lose damage with distance, but if one hits more than once before it is removed, each hit cuts its power again. Later hits end up much weaker than the distance falloff intends. Every hit should be scaled from the bullet's launch power. Separately, after the power gun's first explosion the bullet should be removed rather than left in play.

In the collision handling, the type 6 branch computes t from lifeTime and the distance between firePos and the bullet's current x/z position. It then assigns bulletPower = bulletPower * t + bulletPower * 0.25f, overwriting the field it reads from. The first hit gets the intended 1.25-to-0.25 multiplier. A second hit before deletion applies that multiplier to an already reduced value, so the reductions compound. The cause is that the launch power is lost once the first hit overwrites it. I will keep it in a separate field, basePower, set next to bulletPower from _power when the bullet is fired, and compute the falloff from basePower each time. I prefer this to skipping the recompute after the first hit, because the distance at each hit should still count.

In the power-explosion branch, once the particles play, the renderer is hidden and firstPowerExplosion is cleared, the bullet is probably still active and can keep colliding. I will call Delete() there. What Delete does with pooling or flags still needs a look. A test should hit a type 6 bullet twice at known distances and check that each power equals basePower × (t + 0.25). It should also check that the power bullet is deleted after its first explosion.